The workflow's document types are worked out by parsing the extension out of each entry's original file name. The index entry already records the original file's extension. Document types should come straight from that recorded value, so the workflow and the index agree on what a type is.

Right now DocumentType in DocumentHandler takes doc.OriginalFileName, falls back to an empty string when it is null, runs Path.GetExtension on it, and lowercases the result. That derives the type a second time from a field the index entry already summarises in OriginalExtension. The two can drift apart. A file name with no extension, or with odd trailing dots, would give a type that differs from what the index stored. So I read OriginalExtension directly and keep the same null-to-empty fallback. That removes the need for System.IO here.

One thing I need to check is whether OriginalExtension is stored with the leading dot and in lowercase, the way GetExtension plus ToLowerInvariant produced it. If it is not, the grouping keys change, and any caller comparing types against literals like ".pdf" needs a look. A test should pin down that entries sharing a stored extension fall into one type, and that a null extension maps to the empty type.